The guard at the top of ClickListener.OnClick is hard to read: a temporary flag plus a nested conditional with an explicit empty check and index arithmetic. It should read as one short condition with exactly the same click handling, so later edits are less error-prone.

Today OnClick sets a backKey flag when the clicked object is ApplicationEventManager.androidBackKeyObject. For the back key it returns early when deviceKeyListeners is empty or its last entry is not this listener. For any other object it returns early when buttonsEnabled is false. The logic is correct. The empty check and the Count - 1 indexing only exist to reach the top listener safely. I want to fold all of that into one expression using LinQ's LastOrDefault, which needs a System.Linq import.

The key edge case is the empty list. LastOrDefault then returns null, and null != this is true, so the back key is still ignored, just as the explicit Count == 0 branch does now. ClickListener is a plain class, so this is probably a simple reference comparison with no overloaded operator. The list is probably a List<ClickListener>, so LastOrDefault should stay cheap. A test should pin down the unchanged behaviour. The back key is ignored with no listeners and when another listener is on top. It is handled when this listener is last. Ordinary clicks still depend only on buttonsEnabled.